Cached expression images on disk are trusted as long as the file exists, so a blank or transparent image left by a failed capture can be shown as an expression. We want cached image files checked for real visible content before use, with rejected files noted in the debug log.

Today the cache lookup near the end of this partial class only checks File.Exists on the path and returns it. A PNG that decodes to nothing visible still counts as a valid cache. I want a helper that reads the file, decodes it with LoadImage into a throwaway RGBA32 Texture2D, and runs the existing HasMeaningfulVisiblePixels check. When the check fails it logs the visible and colored counts with the key and path. I reuse that pixel test rather than write a new threshold, so captured and cached images are judged the same way. A decode failure or a read exception returns false, and the exception is logged. The temporary texture is always destroyed in finally so nothing leaks.

Separately, CaptureNeutralAndApplyAsync now takes the CancellationToken last, so every call site here and in the other partial files moves ct to the end. The callers that will use the new check still need wiring, probably in the lookup or warm-up paths. A test should show that a fully transparent PNG is rejected, that a normal capture passes, and that a corrupt file returns false without throwing.